The server test for BOM-based production currently enters the raw-material line by hand and never touches a bill of materials. It proves that the finished item is received at material cost plus overhead. It does not prove that a saved bill of materials correctly scales the materials needed for a requested finished quantity, or that a production referencing that bill saves and displays correctly. The test should cover the whole flow. Save a bill, ask it what two units need, and feed that answer into the production. That way a regression in bill storage or requirement scaling gets caught.

Right now the test stocks four units of Cloth and saves a BomProduction through SaveUpdate_BOMBasedProduction. The production has a location, the finished Bag, a produced quantity of 2, overhead of 10, and one item_detail line of 4 Cloth at rate 25. It then displays the voucher and checks the costing. Nothing in it creates a BillOfMaterial or calls Get_BillOfMaterial. The bill-of-materials path that real users drive from the production screen has no test, and the quantity 4 is a literal instead of something the system worked out.

I'll extend this test rather than write a separate one, because the cost assertions after the display call are what I want to keep. The new steps are these. Save a bill through SaveUpdate_BillOfMaterial with is_new_mode=true, naming Bag as finish_item with finish_qty 1 and one rm_detail of Cloth with rm_qty 2. The name needs to be unique per run, so I'll derive it from the new id. Next, call Get_BillOfMaterial for finish_qty=2, passing location, warehouse, today's as_on date, empty vid and party_id, and vtype=BomProduction. I'll use Single() on the returned array, since the bill has exactly one material. Then assert that rm_item_id and req_qty come back as Cloth and 4. I'll join them into one string so a failure shows both values together.

The production then references the bill through a bom object, and its line quantity comes from need["req_qty"] instead of the hard-coded 4. Rate 25 and amount 100 stay as they are, so the later assertions keep their meaning. If the scaling breaks, the explicit assertion fails before the save, which gives a clearer message than a costing mismatch further down.

One edge is how req_qty comes back. It may be a decimal or a string, so I'll cast it to double. Double 4 formats as "4", which matches the expected string. The method is renamed to describe the bill-driven flow. The stock of 4 still covers the requirement exactly. No production code changes with this, so if the bill endpoints need other mandatory fields, the save call will show it.